Several locals in the display-control classes carry misleading names. In the VarStrPoint setter the parsed hex value is called ProcessType, and in CheckRange the upper bound is called button_Point. Readers get confused. The names should say what the values are, and behaviour must stay exactly the same.

In this file the VarStrPoint setter stores the string and then parses it as hex into a ushort. It assigns the result to Var_Point only when the parse succeeds. The temporary is named ProcessType, which has nothing to do with a variable address. I'll call it varPoint. CheckRange computes Desc_Point plus 18 as a wrapping ushort and tests membership inclusively. Its bound is named button_Point, as if it were a control address, so I'll call it end. The sibling classes get the same treatment: their bound variables (Desc_Address), file-search arrays (Str_Ags, get) and clone locals (AlmTable) take plain names. Redundant casts go as well.

This is a naming change only. The existing comment about the bound wrapping, where Desc_Point of 0xFFF0 yields 0x0002 and nothing matches, still holds and stays as it is. A test should confirm that a valid hex string sets Var_Point while an invalid one leaves it unchanged. It should also confirm that the inclusive endpoints of CheckRange and the wraparound case behave as before.